In network play, the camera does not keep its 10-unit setback from the player once following starts. It drifts to a different offset, so the player is framed wrongly in multiplayer matches. The camera should hold the player 10 units back on x and z while it follows.

NetworkGamePlay currently computes initialDeltaX and initialDeltaZ as the player's position minus originalPos. Its comment claims the setback is kept this way. But FixedUpdate probably measures the follow offset from the camera's own transform. So if the camera is no longer at originalPos when play starts, the stored deltas do not match what FixedUpdate uses, and the follow offset comes out wrong. The cleanest fix is to measure the deltas from this.transform.position, the same reference FixedUpdate uses, and to correct the comment. The alternative, resetting the camera to originalPos first, would undo whatever placement happened before play began. I still need to check how FixedUpdate applies the deltas.

In the network test, once play has started, I'll pin the gap between networkPlayerController and the NetworkCameraController. Its x and z should each fall strictly between 9 and 11, which allows for smoothing and small movement. The assert message should include the gap vector so a failure shows the actual offset.